The rule test for downloads whose name climbs out of the local folder proves little. It asks for "..\a.txt", a file the server probably doesn't have, so the FAIL may only mean "not found". The test should show that such a download is refused even when the server could serve the file, and that nothing lands above the local folder.

Right now the test calls site.Client.ftpDownload(local, "..\a.txt"), expects BaseResult.FAIL, and checks that no a.txt sits one level above local. Nothing creates that file on the server side. So the assertion passes whether ftpDownload rejects the name or the server just reports it missing. The backslash form also says nothing about "../", which is the separator an FTP server is more likely to honour.

I'll build a name "../" plus a fresh Guid plus ".txt", and write real content to Path.Combine(site.Folder, outside), so the server could return it from the folder above its root. The Guid keeps the name from clashing with leftover files from earlier runs. Then I assert FAIL and that local & outside does not exist. That works because local seems to end in a separator, judging by local & "b.txt". If ftpDownload only checks for the backslash form, it will need a look to refuse "../" as well.